Prices always format with the app's own currency symbol from the settings. Some prices belong to a different currency, for instance one a store or voucher returns, and these show the wrong symbol. Callers need to be able to format a price with a symbol they supply. Every existing call must still show the settings symbol and honour the postfix setting.

Right now AsString on a decimal formats the amount with Common.GetPriceFormat for the current country code. It then puts IxtaLialication.Current.CurrencySymbol before the amount, or after it with a space when AppSettings.postfixCurrencySymbol is set. The nullable overload returns an empty string for a missing price and otherwise delegates. There is no way to choose the symbol, which is the whole problem. I add an optional currencySymbol parameter that defaults to null, and fall back with the null-coalescing operator. Every current call site compiles and behaves exactly as before. I prefer this to a separate overload or method so that the placement and postfix logic stays in one place. The nullable overload has to take the same parameter and pass it through, or the symbol would be lost. An empty string passed as the symbol is not null, so it gives an amount with no symbol, and in postfix mode a trailing space. That seems acceptable.

The number format still follows the app's country, not the supplied symbol. Callers probably rely on that. Nearby files add using aliases for NearestStore and Voucher, which suggests name clashes where these call sites will pass a symbol. Tests should pin down four cases: a null symbol uses the settings symbol, a supplied symbol appears in both prefix and postfix mode, a null decimal? still gives an empty string, and a supplied symbol passes through the nullable overload.